The tab library's vocabulary no longer matches itself. Difficulty levels still use the old names Noob, Advanced and Virtuoso, while the labels users see are Easy, Intermediate, Hard and Expert. Discover section kinds and filter kinds also carry outdated names, such as search results and contributors where the UI now speaks of tablatures and authors. The offline facet builder also files scales as categories and tags under a separate tag kind, so the facets go into the wrong groups. The library strings now live in the shared core project. Everything should use one consistent set of names and correct facet kinds, so filtering behaves predictably.

This view model loads the library home data and passes the returned filters to Library.UpdateFacets with updateFilterFromValue set to true. It then builds the discover sections and transposes them. Its design-time sample data builds tablatures and a filter list directly. That data uses Difficulty.Noob and Difficulty.Advanced and takes section names and filter category names from Localization.Library.

The root problem is naming drift. The resource keys for difficulty are now Difficulty_Easy, Difficulty_Intermediate, Difficulty_Hard and Difficulty_Expert, but the enum members lag behind. The discover section types SearchResults and Contributors and the filter types Contributor and Tag follow an older model of the page. The offline facet builder shows the harm. It groups tabs by ScaleFilter but emits FilterType.Category, and it emits tags as FilterType.Tag. So a scale facet is treated as a category, and the tag facets do not match what the discover categories row is meant to hold. I am renaming Noob to Easy, Advanced to Hard and Virtuoso to Expert. SearchResults becomes Tablatures, Contributors becomes Authors, and Contributor becomes Author. Scales become FilterType.Scale and tags become FilterType.Category. The goal is one name per concept.

The localization class now lives in Renroza.Core.Localization as Library. Inside namespace Renroza.ViewModels, the bare name Localization.Library probably no longer binds, because using Renroza.Core imports types, not nested namespaces. A bare Library would also collide with this class's Library member. Writing Core.Localization.Library resolves through the enclosing Renroza namespace and avoids both problems, so I prefer it to a new using or an alias that could shadow the member. The using for Renroza.ViewModels.Partials becomes unnecessary here, and in the discover section view model too. I assume the types it supplied now come from Renroza.Core, and the build will confirm that.

I am also renaming the UpdateFacets flag. updateFilterFromValue described a mechanism. What the caller actually means is that these facets are the defaults and should be shown again whenever a search is reset, so isDefaultFacets says that. I still need to check UpdateFacets itself and every other caller. Each caller passing the old named argument has to change. The implementation has to store the default facets and restore them on reset, not just copy filter state from values.

Other work follows from this. Every switch over DiscoverSectionType has to use the new members. In the discover section view model, that covers the ShowMoreCommand condition and the ShowMoreAsync switch. Tablatures must still need search params, while Artists and Authors still need a sort option. Authors must still open TabLibraryPage.Contributors, since only the enum changes and the page keeps its name. Difficulty names likely appear in XAML, converters, serialization and server DTOs too. If a difficulty is serialized by name, a renamed member could break parsing against existing data, so that needs a look before merging.

A test should build facets from a small set of tabs and assert two things. Scale facets must carry FilterType.Scale and tag facets FilterType.Category. Contributor entries must carry FilterType.Author. It should also check that each difficulty filter maps to the matching Difficulty_* label. Another test should load defaults with isDefaultFacets true, apply a search, reset it, and confirm the default facets come back.